Several helper methods in the main window code have cryptic names such as Qi, Wait, Qb, MBuildHlAll and GetCatalogQM. Their names say nothing about what they do, which makes the thumbnail, quick-access toolbar, search-highlight and tab-logging code hard to read and maintain. They should get descriptive names, with behaviour unchanged.

In the thumbnail loop of BuildThumbs, each page is handed to Qi wrapping Wait(pg, false, devW). Qi just runs the action and swallows any exception, so a failed page stays empty. Wait does not wait on anything: it renders the page preview at devW device pixels and sets it on the UI thread. The name actively misleads. I rename them RunThumbJob and RenderThumb, keeping signatures and the empty catch exactly as they are. The same treatment applies elsewhere. Qb becomes QuickAccessButton. MBuildHlAll, which flattens a per-page rect dictionary into HlAll.all, becomes FlattenHighlights. GetCatalogQM becomes PageCountAndOrientation; I'm inferring that name from its role in the tab log line and still need to confirm the body matches.

This is a pure rename. Every call site has to change with it: the toolbar builder's six buttons, the local Add in the search routine, and the tab-summary logging line. These are private or static members of the partial MainWindow, so I still need to search the whole project for any other callers. No new behaviour needs a test. A clean build is the check, plus a quick run showing thumbnails, toolbar and search highlights still work.